When the editor refreshes its tabs, the pedal tab loses its place. It takes the stored event entry of the current pedal setting and uses it as the selected row of the pedal patch list, so the list jumps to some unrelated patch. The pedal tab should keep showing the patch the user chose. The stored entry should appear in the pedal's event selector instead, like the footswitch and patch tabs.

In two places in this refresh code, the footswitch and patch sections set their event comboboxes from stored entries: Foot_ComboBox_Event from footswitch(...).entry and Patch_ComboBox_entry from event_entry. The pedal section does something different. It assigns midi_setting(currentPedalPatch).entry to Pedal_Patch_ListBox.SelectedIndex. That list chooses which pedal patch is being edited, so the refresh throws the user to the row numbered by the event entry. It probably also changes currentPedalPatch through that list's selection handler. The right target is Pedal_Patch_ComboBox_Event, which update_pedal_event_combobox has just filled.

I'll make the same one-line fix in both refresh routines and correct the comments that describe the list index as the entry. Before the assignment I should check that the combobox has enough items for the stored entry, since an entry past the end would throw. A test should set a pedal setting's entry that differs from the selected list row. It should then do something that runs the refresh, such as moving a program change, and check that Pedal_Patch_ListBox.SelectedIndex keeps its value.